The scheduled-report test checks two things at once. It checks that an Excel job gives a workbook, and it checks that a PDF job keeps its PDF format through the job store. The PDF half asserts nothing beyond echoing the format back. The test should be narrowed to the Excel path, which has real output to check, so that its name and comment describe what it actually verifies.

The test today builds two ScheduledReportJob instances and loads one from Stored(ExportFormat.Excel) and the other from Stored(ExportFormat.PDF). It renders the Excel one through the cross-view report writer, ExcelExportAspose, and asserts that the workbook stream is not empty. For the PDF job it only asserts that Format reads back as PDF. That second assertion checks the loader round-tripping an enum rather than any export behaviour. It also makes the test name and comment promise more than is exercised.

I'll drop the pdf job, its Load call and its assertion. The test becomes ScheduledReport_ExcelGivesAWorkbook, and the comment now speaks only of the Excel report keeping its format and giving a workbook. The Stored helper stays, since the Excel case still uses it. Other tests in the suite are being trimmed to what they really prove in the same spirit, and this one follows suit. What remains should pin down that a job loaded with ExportFormat.Excel passes excel.Format to the writer and yields a workbook with data.